The mesh compression and decompression tools still depend on the `Bounce.Burst` namespace, and we want them to stop using it. The code must still build once that import is gone, and each stream must keep starting from zeroed scratch buffers.

In `UnMeshTools`, each stream is compressed into `temp` using `tempBuffer`, and decompression uses `uncompressed` and `temp`. After every stream the output list is cleared and the scratch buffer is zeroed with `Fill(0)`. That call probably only binds because `using Bounce.Burst;` brings in a `Fill` overload that accepts an int literal for these byte buffers. Once that import is removed, `Fill` probably resolves to a different, element-typed or generic overload. Then a bare `0` is inferred as `int` and either fails to compile or binds to the wrong overload.

I could keep the import just for this call, but the point is to drop the dependency. Writing `Fill((byte)0)` at both sites removes the ambiguity without changing the value written. Another file drops the same import, and any other `Fill(0)` on byte buffers elsewhere still needs a look. A test should round-trip a mesh with several streams and check that the decompressed data matches the source. That pins down that the buffers are still reset between streams.